The user's Data Compare options (default comparison and sync options for new projects, and the results folder) are saved in the user folder in binary form. We want them saved and read back as XML, including the per-server-type sync options. An options page's save should also carry through to new projects and to saved project files, which today do not keep their own sync options.

Today `Options` is marked `[Serializable]`. `Save` writes it with a `BinaryFormatter` to DataCompareOptions.bin, and the `Instance` getter reads it back the same way when that file exists. I want XML here. Projects already round-trip through `XmlSerializer`, and `Options` needs no special hooks. So I swap in one static `XmlSerializer(typeof(Options))`, use it in both `Save` and `Instance`, change the file name to DataCompareOptions.xml, and drop `[Serializable]`.

The catch is `SynchOptionsDictionary`. It derives from `Dictionary<ServerType, SynchOptions>`, which `XmlSerializer` cannot handle. Its binary-serialization constructor also goes away. So it implements `IXmlSerializable` and writes one `Server` element per entry with a `Type` attribute, wrapping a serialized `SynchOptions`. `ReadXml` has to handle an empty element. Once that works, the project's `SyncOptions` can lose `[XmlIgnore]` and gain a setter, and the project copy needs to carry `m_syncOptions` too.

An old .bin file is simply no longer read, so users probably fall back to defaults once. A test should flip `ScriptHeader` for MySQL and save through the options page. After `Options.Cancel`, it should check that the reloaded options and a new `DataCompareProject` both see the flipped value. It should then delete the .xml file.